The companion test suites each carry their own copies of small helpers: reading an entity's health, sending a companion command packet, spawning and claiming a companion, and declaring a test creature type. Because the copies are separate, they can drift apart, and a fix made in one place is missed in the others. The goal is for each helper to have one shared definition that every test file uses, with no change to any test's behaviour or expected values.

In CompanionAiTests there is a private Health helper that reads EntityBehaviorHealth.Health from an entity. The griffon attack test uses it to wait for the wolf's health to drop from 30 and then checks 22 and 6. The damage-filter test uses it to check 14 for the owner and 40 for the protective companion. Other files have the same kind of duplication. CompanionDialogTests builds its own command packet even though CompanionAiTests.Command already sends on channel 8610. The Riding helper hand-builds EntityProperties for a creature. I plan to keep one definition of each helper and have the other files call it. Health goes into the Riding static class, since Riding already owns creature setup. Here I delete the local copy and call Riding.Health at each use. Command stays internal in this class because the dialog tests now call it.

I need to check that Riding.Health exists with the same float return type. Otherwise Assert.Equal on integer literals could bind differently. It also has to read the same behaviour, so that the 30/22/6 and 14/40 expectations still hold. No new test is needed, because the passing existing assertions are the proof that the refactor is neutral. I should also make sure nothing else in this class still refers to the removed local helper.